The user control no longer builds against the updated shared libraries. The localization namespace has moved to a WPF-specific one, and the device-type enum values are now written in Pascal case rather than all caps. Separately, the left-button-up preview override calls the base right-button-up handler, so the left-click preview is routed to the wrong base behaviour. The control needs to compile again and route left-button-up through the correct base handler.

This control imports the old localization namespace, Ixtelin.Localization. In the thumbnail-loading switch it matches device types on RzDeviceType.KEYBOARD, MOUSE and KEYPAD. The shared libraries have been reorganized: localization now lives under Ixtelin.Wpf.Localization, and the enum members are named Keyboard, Mouse and Keypad. Sibling controls are being moved to the same names, so I am only updating the references. What each case does stays the same: pick the blank image and collapse the stats that don't apply to that device.

While I'm in here, OnPreviewMouseLeftButtonUp calls base.OnPreviewMouseRightButtonUp(e) and then base.OnMouseLeftButtonUp(e). The first call is almost certainly a copy-paste slip. A left-button preview should chain to the base left-button preview, so I'm changing it to base.OnPreviewMouseLeftButtonUp. I'll keep the following call to OnMouseLeftButtonUp, because the rest of the handler probably depends on that behaviour and changing it is beyond this fix.

I am not switching on the integer values or adding a translation layer for the old enum names. That would hide the rename instead of adopting it, and the other files use the new members directly. Any remaining references to the old names elsewhere still need a look, because the compiler will flag them. For testing, I'd check that keyboard, mouse and keypad devices each show the right blank thumbnail and the right visible stats. I'd also check that releasing the left button fires the left-button handlers and not the right-button path.